When the device is rotated, or Android restores the app, the help slides in the intro cannot be rebuilt. The app either crashes or shows slides with no title, text, colour or image. A slide that Android recreates should look exactly like the original one.

HelpSlide is a Fragment, and it keeps its title, text, background colour and image resource in ordinary auto-properties. Only its four-argument constructor sets them. When Android recreates a fragment after rotation or process restore, it calls the parameterless constructor and then hands back the Arguments bundle it kept. HelpSlide has no parameterless constructor, so that recreation fails. Even if it had one, the properties would come back empty. Saving the fields in OnSaveInstanceState would be the other obvious route. The Arguments bundle is simpler because Android already keeps it across recreation.

So the four-argument constructor writes everything into a new Bundle. The colour is stored as an int through ToArgb, and a new Color is built from that int on the way back. The properties become getters that read from Arguments by nameof keys. I also add an empty public constructor for Android to call. The test should mimic what Android does: create the slide through its parameterless constructor, set its Arguments to the ones the original slide kept, inflate the view, and check that the title and text TextViews match the original.